The generated screen code for SubjectsListDetail, and other LightSwitch screens, carries clutter that hides its meaning. There are redundant casts, needless temporary variables and empty namespace blocks. We want it cleaned up so it reads clearly while keeping exactly the same behavior.

In SubjectsListDetail's DetailsClass, the Properties, Commands and Methods accessors each return the base member cast to the nested PropertySet, CommandSet or MethodSet type. The casts add noise. I expect the base class is probably a generic details type already parameterized on those nested sets, so base.Properties, base.Commands and base.Methods should already have the right static type. If so, returning them directly compiles to the same thing and reads better. I still need to check the generic arguments on the base class. If it is non-generic or typed to a broader interface, dropping the casts will not compile, and the casts would have to stay.

This is part of a wider tidy-up. AttendanceForm drops the same kind of self-casts and renames confusing locals in UpdateAttendanceList, and an empty trailing namespace block goes elsewhere. There are no edge cases: nothing changes at runtime. The real test is that the project builds and the screens still open, show details and run their commands as before.